The color-mask PBS material always leaves depth writing on Auto, so transparent surfaces using it cannot be made to write depth. This causes sorting artifacts on transparent meshes. Users want a way to force depth writes on for this material. Toggling that setting at runtime must take effect right away.

Right now UpdateMaterial pushes the blend mode only when Transparent or RenderQueue has changed. It clears both flags and then calls SetBlendMode with ZWrite.Auto hardcoded, so the ZWrite choice is fixed no matter what the user wants. I'm using the ForceZWrite field, which is probably declared with the other fields: when its Value is true I pass ZWrite.On, and otherwise I keep Auto. Its WasChanged has to join the guard condition and be cleared next to the other two flags before SetBlendMode runs. Without that, flipping it alone would never reapply the blend mode, or it would stay dirty and push on every update.

I'll update the comment so it talks about all three flags. A test should check three things. Toggling ForceZWrite by itself re-pushes the blend mode with ZWrite.On. Setting it back gives Auto. A single change pushes once, not every frame.